The Lottery MonoBehaviour keeps the TweenAlpha that fades the background in a private field named just `a`. The field is shared by all five tree button handlers and by ShowLottery, so anyone reading a handler sees `a.ResetToBeginning()` and has to search the class to learn what it is. I want the field to have a name that says it is the background fade, and the comment about creation order should use that name too. This is a readability cleanup only. Showing the lottery and clicking any tree must behave exactly as before.

Right now Lottery declares `private TweenAlpha a`. ShowLottery creates it lazily: if it is null, the method adds a TweenAlpha to `background`, disables it, and sets from 1, to 0, duration 0.5f and style Once. Each of the five click handlers (Tree_blue, Tree_orange, Tree_yellow, Tree_red, Tree_green) hides tree2, turns on the animation object, plays its Animator state, then resets the tween and enables it. The blue handler also sets the style back to Once. A comment there says the tween is created in ShowLottery, so a click has to come after the first show. A one-letter field used this widely makes that ordering, and the tween's purpose, harder to follow than it should be.

I'm renaming the field to `backgroundFade`, because it describes what the tween does to `background`. I considered adding a getter or a small helper that does the reset-and-enable, since the handlers repeat that sequence. That would change the structure and invite behaviour drift, for example in the blue handler's extra style assignment. A plain rename keeps every call and every assignment order as it is. I'm also updating the comment in the blue handler so it names the field it talks about.

The field is private and nothing else in this file changes. A C# rename of a private member can't break other classes unless something reaches it through reflection or string lookup, which probably isn't the case, but I'll search the project for any string reference to "a" on this component to be sure. Unity serialization doesn't matter here because the field is private and not marked SerializeField, so scenes and prefabs keep no value for it. The null check in ShowLottery still controls whether the component is added only once. A click before the first ShowLottery would still hit a null reference, just as before. The rename doesn't change that, and I'm not going to touch it.

A test should check that behaviour is unchanged. The first ShowLottery adds exactly one TweenAlpha to the background with from 1, to 0, duration 0.5 and style Once. A second ShowLottery doesn't add another. Clicking each tree after showing resets and enables that same tween, and the blue click leaves the style set to Once. Beyond that, a compile and a quick play-through of show, click and show again is enough.